During video playback, step 2 fades in the first line. When its grey value reaches 96, the second line should appear, but it stays hidden. The second record's +50 field is written with 8, which is the hidden value step 0 leaves. It should be written with 4 so the second line shows on time. A test should cover this.

In HandleVideoPlayback's step 2 branch, the grey value at byte +4 of the first primitive record is read, incremented and kept to 8 bits. When it hits 96, the code follows the first record's link to the second record and stores 8 into its +50 halfword. Step 0 also leaves that field at 8, which hides the line, so the write changes nothing and the second line never appears. The comment above the code repeats the same 8. The fix is to store 4 instead and to correct the comment. The 128 branch, which reloads the countdown and advances the step, stays untouched.

The test sets up step 2 through the step table entry and links record 0 to record 1. It starts the grey at 95 with the second record's +50 at 8, then calls the handler. It should check that the grey becomes 96, that +50 becomes 4, and that SP comes back to 0x801FFF00.